In the settings wizard, using Reset makes the Presentation Interval, Report Preview/View With and Chart Event Marker Type dropdowns show each option twice. Also, when Verify fails, because the service is unreachable or the two passwords differ, the explanation vanishes at once. Each dropdown should keep one copy of each option, and the failure message should stay visible.

The routine that fills the form adds items to ddlPresentationInterval, ddlReportPreviewWith, ddlReportViewWith and ddlChartEventMarkerType but never clears them. cmdReset_Click probably runs it a second time, so the items pile up. The other controls in that routine are set by value and do not grow. I'll clear each of these four lists just before it is refilled. A guard like "only add when empty" would also work, but clearing keeps the fill order and the SelectedItem matching exactly as they are now. In cmdVerify_Click, the catch sets txtMessage to "Unable to check status. Please make sure you are connected to the internet.", and then DisplayOnlineStatus() runs unconditionally after it. That call probably rewrites txtMessage, so the error, and likewise "Passwords do not match.", never reaches the user. I'll drop that trailing call. I still need to check that the success path sets the status some other way.

The test should reset the form and then check the item counts: 2, 2, 2 and 8. It should run Verify with no web service and assert that txtMessage starts with "Unable to check status.". Then it should set txtPassword2 to a different value, verify again, and expect "Passwords do not match.".